G501 frames whose header, body or checksum contain an escaped byte (0x7E or 0x7D sent as a 7D pair) are decoded wrongly. Fields after the escape are shifted, the body is cut short or throws, and the checksum check compares the wrong bytes. Such frames should decode exactly like unescaped ones, with the declared body length counting real bytes. Replies should also close with 0x7E, matching the frame format the tests describe, so devices accept them. Today ordinary readings like a latitude or serial number that happens to contain those bytes can be lost.

Right now `Header` copies `HEADER_LENGTH` bytes straight from the raw `_data` at `START_LENGTH`, and only the `HeaderUnescaped` accessor runs `UnescapePayload` on that fixed slice. `Body` does the same with `PayloadLength` at `BODY_START`. `ReceivedCheckSum` reads the byte before the end byte of the raw frame, and `ComputedCheckSum` XORs the raw bytes between the start byte and that checksum. Escaping makes the wire longer than the logical message, so all of these offsets are wrong once an escape pair appears. A pair inside the header pushes every later field out of place, and unescaping a fixed-length slice afterwards cannot recover bytes that fell outside it. A pair inside the body means the declared length, which counts unescaped bytes, is applied to escaped bytes. If the checksum byte is itself escaped, the single byte before the end is only the second half of a pair.

The fix is to unescape once, over the whole frame, and take every offset from that result. The start and end bytes are never escaped, so unescaping the full `_data` leaves them where they are, and `START_LENGTH`, `BODY_START`, `CHECKSUM_LENGTH` and `END_LENGTH` all still apply. I considered unescaping only the slice between start and end and then re-adding the delimiters, or keeping the per-field unescape and moving offsets around by hand. Both need the same walk over the bytes and are easier to get wrong. A single computed `Frame` property keeps each accessor a plain copy. It recomputes on every access, but frames are small and this keeps the class free of stale state. I still need to check that `UnescapePayload` leaves a bare 0x7E alone rather than rejecting it, since it will now see the delimiters.

With that in place, `HeaderUnescaped` and `BodyUnescaped` simply return `Header` and `Body`. I keep them so existing callers still compile. Unescaping an already unescaped array again would be wrong if it happened to contain 7D 01 or 7D 02. A frame shorter than 13 plus the declared length still throws, and the comment should say that the length counts unescaped bytes.

On the outbound side, both reply builders append `END_BYTE` after the escaped content. The test helper builds the same frame for both directions and ends it with 0x7E. The old `AssertReply` read one byte past the expected reply and dropped it, which means the trailing byte was never checked. I will close replies with `START_BYTE`, which is presumably 0x7E, and leave the escaped content as it is.

The tests should send a position whose latitude or serial contains 0x7E or 0x7D. They should then assert that the reply and its serial echo are correct and that the stored coordinates come out right. They should also assert that each reply matches the expected frame exactly, including its final 0x7E, and that the reply length is exact with no extra byte to slice off.